In the driver and vehicle tree, once a group's drivers or vehicles have been fetched in bulk into the flat lists, expanding that group no longer loads or shows its own children properly. Expanding a group should always populate it correctly, whatever bulk loading happened before.

For each base group not yet listed in loadedDriverGroups or loadedVehicleGroups, the current code calls GetListOfDrivers or GetListOfVehicles with EntitiesFilter. It appends the result to listOfDrivers or listOfVehicles and to baseGroupList, sets HasChildrenLoaded on the group, and records the GroupId. The flag mixes two ideas. The children went into flat lists, not into the group's own child collection, and they were fetched through EntitiesFilter, so they may be only part of the set. Treating the group as fully loaded probably makes the later expand path skip its own fetch, and the node then stays empty or partial.

I'll stop setting HasChildrenLoaded in both bulk paths. The loadedDriverGroups and loadedVehicleGroups sets still prevent repeated bulk fetches, so that job needs no flag. Attaching the fetched children to each node as well would be more invasive and would still have the filtered-subset problem. I still need to check every reader of HasChildrenLoaded to confirm that only real expansion depends on it. A test should pin down three things: after a bulk load the group's flag is still false, expanding the group fetches its full child list, and a second bulk load does not fetch the same group again.